When looking up a device by index under a Modbus parent, a miss inside the first Modbus device entry quietly returns that entry's first sub-object instead of nothing. Callers then act on the wrong device. The lookup should return null when no sub-object has the requested index, so that callers can detect the miss.

Right now the method walks the mappings from GetMappings(true, true). At the first item with IsModbusDevice set, it loads each sub-object guid through GetObjectToRead into a list. It then scans for a sub-object whose Index equals index and returns that entry's Object as an IDeviceObject. The problem is that pos starts at 0. When the scan finds nothing, pos is still 0 and the method hands back subObjects[0] as if it had matched. The existing comment even describes this fallback. If the list is empty, indexing at 0 would probably throw.

I plan to start pos at -1 as a sentinel and guard the return with pos >= 0 ahead of the existing null check. A miss then yields null, and an empty list no longer gets indexed. Because that first Modbus entry still ends the search, a miss returns null right away rather than carrying on to later mappings. I'm keeping that early return and only changing what it returns. The comment needs the same update. The matching branch stays as it is.

Tests should cover three cases: an index that matches a sub-object, an index that matches none (expect null), and a Modbus entry with no sub-objects. Callers that relied on the old fallback probably need a look.